The DailyTips dialog tests are harder to read than they need to be. The drag test sends the label a mouse-move at the same cursor position just before releasing the button. That step is not part of the scenario it checks, which is dragging by the header and then releasing over the label. The close-button test repeats the same bitmap cast and pixel lookup six times. I want both tests trimmed to show only the behaviour they verify, with no change to what they assert.

In the drag test the cursor is placed, the header gets a mouse-move, and the test asserts the dialog is at start plus (30, 20). It then sends a mouse-move to the label at that same cursor position before the mouse-up. The cursor has not moved, so that extra move probably adds nothing the scenario needs. It also blurs what the test is about: the button is released over the label after a drag started from the header. Without it, the mouse-up follows straight after the header move and the asserted location. The later steps stay as they are: move the cursor to (100, 60), raise a label mouse-move, and check the dialog no longer follows. I still need to confirm the test passes without the stray event. If the label's move handler was masking something, this will expose it.

In ClosePictureFollowsThePointerAndClosesTheDialog, each of the three assertions casts a resource object and close.Image to Bitmap and reads the pixel at (7, 7) on both sides. I'll capture that in a local Func<object, Color> so each assertion reads as "pixel of expected resource equals pixel of current image". A private helper method would work too, but only this test uses it, so a lambda keeps it local.

The coordinates (7, 7) stay the same, and so do the CloseHot, Close and ClosePressed resource names and the event order. The test still has to show hover, leave and press each swap the image, and that a click disposes the dialog.